Receipts that list member-card payments (pay_way "200") show the wrong amount on each card line. Every "会员号(…)" line prints the whole group's payment amount, not the amount actually charged to that card. When a customer splits the bill across several member cards, the receipt repeats the same total on every card line. The printout should show each card's own total, trimmed the same way as other amounts. Separately, the unit column on item lines is one column narrower than it should be, which pushes the amount out of alignment.

In both receipt paths that handle pay_way "200", the code groups the pays by card_no into pay1Group and prints a "会员号({0})：{1}" line per card. The masked card number comes from pay1.Key.card_no, but the amount argument is pay_money, which is the outer group's amount. The comment above the second path even says so. With two or more cards, each line repeats the full sum. Each grouping already exposes pay1.total, so I will print (pay1.total.Value).TryMath().TrimZero(). I assume TryMath and TrimZero format money the same way they do elsewhere in this file, which is probably true, but it needs a look. This has to change at both call sites, around the first and second receipt builders, and the explanatory comment needs updating to match. pay1.total is nullable. The group only exists when there is at least one row, but if the sum can come back null then .Value would throw. That is worth checking.

The unit column pads " " or unit_no with iWidth - 1, while the comment says a missing unit still fills its column so the amount stays aligned. Using iWidth directly makes the column its full width in both the empty and filled branches.

For the name-wrapping branch, the middle chunk request of itemNameLimit + 2 is unclear as written. I am only clarifying the comment there: GetSubString leaves out the character that reaches the length, so two-column characters come out at exactly NameWidth columns. No behaviour change there. Tests should pin a two-card receipt and check that each line shows its own card's total and that the totals sum to the group amount. They should also cover a single-card case, and check that item lines with and without unit_no put the amount in the same column.